The controllers screen and the fingerprint enrolment flow now expect to be told when a controller changes or a fingerprint template arrives, but the app's service setup does not provide anything for them to subscribe to. They cannot be built, and the screens would not update. Controller changes and scanned templates should reach those screens, and employees' fingers should be registrable from the UI.

The application's service setup registers the main view model, the updater and the close policies. It has nothing for the new notificator interfaces. `ControllersModel` takes an `IControllerChangedNotificator`, and `FingerprintRegistrationService` takes an `IFingerprintTemplateRecivedNotificator`. The MediatR `NotificatorHandler` takes the concrete `Notificator` and invokes its delegates. I will register `Notificator` once as a singleton and resolve both interfaces from that instance, the same way `IApplicationStateManager` is forwarded to `MainWindowViewModel`. Writing `AddSingleton<IX, Notificator>()` for each interface would look equivalent, but it creates separate instances. Subscribers would then attach to objects the handler never invokes, and nothing would arrive. I also need the `UI.Notificators` using in this file.

`FingerprintRegistrationService` is registered transient because each enrolment session holds its own scan state. Its constructor adds itself to the singleton's delegate, so every resolution leaves a subscriber behind unless `Dispose` removes it, and I still need to check that. I also need to confirm that MediatR's handler scanning covers `NotificatorHandler`. A test should show that both interfaces and `Notificator` resolve to the same object, and that a published `ControllerChangedNotification` reaches a `ControllersModel` subscriber.